The RAM editor in the parameter monitor shows the access level of level-2 registers as FACTORY, when PRIVATE_OBJECTS is meant. Both names share the value 2. Level-2 entries should read as PRIVATE_OBJECTS so the label matches the documented access model.

E_AccessLevel gives both FACTORY and PRIVATE_OBJECTS the value 2, and FACTORY is declared first. The editor probably fills LB_AccessLevel from the enum's name, so a level-2 register picks up whichever alias the runtime returns, which right now is FACTORY. The enum's doc comment already treats PRIVATE_OBJECTS as the top level that "sees all", so that is the name users should see. I will declare PRIVATE_OBJECTS before FACTORY so it is the first name for 2. I am keeping FACTORY as an alias because other code may still refer to it. Dropping it, or adding a mapping just for display in the editor, would touch more code than this needs.

The current test only covers RSTD at FE8C, which is REG_PROTECTED and READ_WRITE, so it never reaches the duplicate value. I will change it to look up a level-2 register: PCR at FF86, expecting PRIVATE_OBJECTS and READ_ONLY. I will add a comment saying level 2 must not show as FACTORY. Which alias .NET returns for a duplicated value is not formally guaranteed, so this test is what actually holds the behaviour in place.